The client-management list no longer builds against the current HJMainUI. It imports a ParentWindow namespace and reaches the date-formatting helper by an old, qualified path under CommonClass, and neither resolves any more. The client list should compile again and keep sending its download request with short-form begin and end dates, exactly as before.

Right now the client list download calls DownloadClientListInfor with the date range. Each date goes through HJMainUI.CommonClass.FunctionUtility.Instance.FormatShortDateTime, and "ClientList" is passed as the module tag. The file also has a using for HJMainUI.ParentWindow. The helper is now reached as FunctionUtility in the HJMainUI namespace; the new visitor-monitor code calls FunctionUtility.Instance from a child namespace of HJMainUI. So the fully qualified CommonClass path here is probably stale. The ParentWindow import likely fails or has no use. I'll confirm that nothing else in this file depends on it.

The smallest fix is to requalify both calls as HJMainUI.FunctionUtility and drop the unused import. I'd rather not add a CommonClass alias or shim that keeps the old path alive. The arguments, the "ClientList" tag, and the control disabling itself until the download event or a progress-bar timeout all stay the same. A test should check that a client list request still sends the short-form dates and the "ClientList" tag.